When the game starts in night mode, the menu wallpaper does not pick up the night styling that SiegeManager.Start applies. It comes up in the day look or otherwise out of step. The background should already be there when the manager starts, so night mode covers it from the first frame.

Right now the menu wallpaper is made later in the scene setup, in the same statement that assigns it to m.background, after managerObject already exists. The builder leaves managerObject inactive when it creates it. The comment I'm writing says SiegeManager.Start sets night mode, and that probably reaches the background through the manager's reference. Because the wallpaper object is made after the manager, it likely starts too late, or in the wrong order, for whatever Start does to it.

The smallest fix is to create the "Background" object earlier, in a field of the scene class, just before managerObject is made. It keeps the same position (0, 9.5). The later code then reuses that object for m.background instead of calling Obj again. The pattern builder and anchors still attach in the same place, so only the creation time moves. I need to check that Obj with a null parent has no side effects that depend on the manager, and that nothing else looks the background up by name. A test should start in night mode and assert the background shows the night state at launch.